The segment-file, position, element and huge-array helpers in the 835 remittance code have short names that say nothing, such as cbv, cdg, ccm and cbg. The tests are hard to read: an assertion like "cdg(position, 26); cdk(position)" gives no clue that it jumps to a claim and then steps forward. Reviewers have to look up each helper to follow a test or a caller. I want every one of these helpers, and every place that calls them (the tests included), to use names that describe what the helper does. Behaviour must stay exactly the same.

These helpers are static methods on the partial class Module1, and they are spread across several files. Each one is a thin accessor or mutator over raw offsets. cbv reads the int at offset 40 of a CSegmentFile, which is the claim count. cbu reads offset 80, the provider count. cbt returns the size of the huge array at offset 116, the line count. cbx and cby read the separator bytes at 93 and 94. On the position side, cdg sets the claim: it clamps the index and then moves the bill type and the provider to follow. cdq, cdr and cds report whether the position sits on the last claim, bill type or provider. None of these names says any of that. It is unclear why they were chosen, and they cost time every time someone reads a test.

The fix is a straight rename, with the definitions and every call site updated together. I follow the patterns the code already has. The CSegmentFile accessors become SegmentFileGetClaimCount, SegmentFileGetProviderCount, SegmentFileGetLineCount, SegmentFileGetElementSeparator and so on. The position operations become PositionSetClaim, PositionNextClaim, PositionPreviousClaim, PositionIsLastClaim and the bill type and provider variants. The element helpers become ElementGetValue, ElementGetDouble and ElementEquals. The huge-array helpers become HugeArrayGetAt, HugeArrayGetSize and HugeArrayRemoveAll. Prefixing each name with its type keeps related helpers together and matches names already in use, such as HugeArrayAdd, ArrayGetSize and SegmentKey.

I considered adding readable wrappers and keeping the old names, but that doubles the surface and leaves two ways to call each thing. Because these are internal static methods, the compiler will point out any call site I miss. So a clean rename with no aliases is cheap and complete. I keep the scope to these helpers. Names like brb, amy, akv and ctl, and the raw offset reads in the tests such as file + 60 and file + 92, stay as they are for now.

Beyond the test file, the rename touches the files that define and call these helpers. That includes the open routine, which calls cbp, cca, ccu and cdh and sets amy and akv from the claim count. It also includes SegmentFileGetLine, which checks bounds against the huge-array size, and the segment parser, which calls ElementSetValue. The definitions behind ccw, ccf, ccn, cct, ccy and the next/previous position helpers probably live in other files. I still need to find them and rename them there.

The risk is a name mismatch: two renamed helpers swapped, or an offset carried over under the wrong name. To avoid that, I check each new name against what its body actually reads. SegmentFileGetLength must still read offset 20. The element separator must still be byte 93 and the component separator byte 94. HugeArrayGetAt must keep its range check, which rejects an index below zero or at or above the stored size.

The existing DataTests are the test. I change only the names they call and keep every assertion as it is. The counts must stay 27, 3, 2 and 253, and the separators "*:~". Clamping must still give 0, 0, 0 after stepping back from the start. Setting claim 19 must still give 19, 2, 1, and setting claim 26 must still leave every "is last" flag at 1. The CLP key must still read PCN1001 with 150 billed. If all of these still pass with only the names changed, the rename has not changed behaviour.